The UI-side record classes in TickerPlant_UI no longer build. The member that holds their own message header has been renamed, but every CopyFrom overload still writes the incoming feed header into the old member name. This covers the BCX FAO open interest, ECON day touchlines, DCE, CSE, CSE index, ACE, NSE, BSE, NCDEX, COMEX, NYMEX, CCIL and custom index overloads. Each overload should copy the source header into the renamed member and behave exactly as before, so every exchange feed keeps populating the UI records once the project compiles again.

Each CopyFrom overload on the UI record starts by calling CopyFrom on this record's header object. It passes in the feed object's m_objTickerPlantMsgHeader. After that it copies the scalar fields such as m_nFTCode, the OHLC rates and open interest. It also block-copies the fixed-length symbol arrays into m_btSymbol. Every one of these methods reaches the destination header through m_objTickerPlantMsgHeader on the UI side. The UI record's header member now goes by m_objLorvaDexMsgHeader, probably declared in a shared partial or base definition, so every one of these calls names a member that no longer exists.

The fix is narrow. Only the destination side changes: the receiver of the header CopyFrom becomes m_objLorvaDexMsgHeader. The argument stays f_obj….m_objTickerPlantMsgHeader. The feed-side types, such as CTickerPlantDCETouchline, CTickerPlantACETouchline and the NCDEX, COMEX, NYMEX and CCIL touchlines, still expose their header under the old name. Renaming the argument too would break calls into types that were not touched. I have to keep the two sides apart in every overload: the left-hand member changes, and the source expression does not.

One alternative is a forwarding property on the UI record under the old name, which would leave all these methods untouched. I would rather not do that. It keeps two names for one object and hides which one is current. The next person reading a CopyFrom could not tell whether the header lands in one place or two. Updating each call site directly keeps one name on the UI side and makes the copy easy to follow. The same goes for the one file where this.m_objTickerPlantMsgHeader is qualified with this; it becomes this.m_objLorvaDexMsgHeader and stays otherwise unchanged.

Nothing else in these methods should move. The header copy stays the first statement. The field assignments, the fixed byte counts passed to Buffer.BlockCopy (3, 21, 26, 31 and so on) and the existing comments stay as they are. The ECON overloads keep mapping the event or indicator actual into both last trade price and last trade rate. The CSE index overload keeps copying the index name into m_btSymbol. I am only renaming the destination, not revisiting the mapping logic.

The same edit has to be made in every partial file that defines CopyFrom overloads for the UI record. That includes the NSE equity, BSE market picture, NCDEX/COMEX/NYMEX, CCIL, custom index and NSEL ones, not just this file. In the BSE market picture file the using TorveZo directive can go, probably because nothing there references that namespace any longer. I should still confirm that the build agrees. Anything else on the UI side that reads the old member needs a look too: grid binding, serialisation, logging or header-based dispatch. I should also check that no other code still expects m_objTickerPlantMsgHeader on this record.

For tests, the first check is that the project compiles with no UI-side reference to m_objTickerPlantMsgHeader. Behaviourally, I want a test per feed type. Build a source object with known header values and known scalar fields, call CopyFrom, and assert three things. The destination's m_objLorvaDexMsgHeader carries the source header values. m_nFTCode and the rate fields match as before. The symbol bytes match for the fixed lengths each overload uses. That pins the header copy to the renamed member and shows the rest of the mapping is unchanged.